When an order is saved with a city and area chosen and a street of several words typed, such as "No 1 Zhongshan Rd", the first word of the street is lost. Saving also rewrites the address boxes on screen with the ZIP and city prefix. The stored billing and delivery addresses should be "ZIP-CityArea street", with the street exactly as typed. The boxes should stay as the user left them. Saving twice without changes, or saving after reopening an order, must give the same value each time. Today customers' delivery addresses are silently corrupted.

Right now the save routine finds the first space in txtAddr and treats everything before it as an old city/area prefix. If txtAddr1 or txtAddr2 has text, that leading part is thrown away and replaced with Addr1 & Addr2. Then "ZIP-" is put in front, and the result is written back into txtAddr.Text before it goes into puRec.Addr. The delivery address does the same with txtShipAddr and the variable c. This only works if the box already holds a previously stored "CityArea street" value. On a fresh entry the box holds just the street, so "No 1 Zhongshan Rd" loses "No". Writing back into the box also means the screen shows the ZIP and city inside the street field, and the next save has to undo that by guessing at the first space.

The cause is that the box does two jobs: it holds what the user typed and it holds the stored format. I want to separate them. I will build the stored string in a local (sTemp), starting from the box text. If Addr1 or Addr2 is non-empty I put them and a space in front, and if there is a ZIP I add "ZIP-". That result is what TrimCRLF receives. The boxes are never assigned. The alternative the code suggests, which is to keep the first-space split and try to detect whether a prefix is really there, still depends on guessing. It would keep breaking on streets that contain spaces. b and c are no longer needed. I should check that sTemp is declared in this routine and that nothing else reads b or c.

Building the value this way only stays stable if the load side removes exactly what save adds. The display code splits on "-" and then cuts the text before the first space whether or not it matches a zip-table City & Area. When nothing matches, Addr1 and Addr2 must be empty and the street kept whole; otherwise a ZIP with no row, or a street that starts with a different word, gets mangled or shows stale city/area values. That loading code needs changing along with this, and the other form's MoveData needs the same rule. Edge cases: with no city or area, no space is added. With no ZIP, no dash is added. A ZIP of "999" with no table row stores "999-Lane 3 No 8".

Tests should cover three cases. First, a multi-word street on a picked ZIP, plus a delivery address with only a typed ZIP, stored as typed and unchanged through 修正 + 確認 right away and again after the order is reopened. Second, the reopened screen should show ZIP, city, area and the street split back correctly. Third, a following order on a ZIP with no row should show no leftover city/area from the previous order. A child order that takes its parent's multi-word addresses should also come through repeated unchanged saves intact.